In the expenses grid (dgvGastos), when a typed code or name for the collection/payment expense type matches more than one record, the lookup that opens does not receive what the user typed. The user has to search again. Open the lookup already filtered by the entered text, by code or by name depending on which was entered.

Right now, when the search for the expense type returns several matches, the handler does three things. It stores the typed value in lp_FiltroNombre, resets the c_cobranzapago_gasto cell to j_c_cobranzapago_gasto, and calls u_ValidaTipoCobranzaPagoGasto() with no arguments. Nothing passes the text the user entered to the lookup, so the narrowing they already did is lost. The other form has the same pattern, using dato instead of lp_FiltroNombre.

I'll call u_AyudaTipoCobranzaPagoGasto with two arguments instead. The code branch passes the filter as the first argument and string.Empty as the second. The name branch does the opposite. I still need to check that the helper reads the first argument as a code filter and the second as a name filter, and that it handles an empty string as "no filter".

The single-match path should stay as it is. A test should type a partial code, then a partial name, each with several matches. It should confirm that the help opens pre-filtered by the right field and that choosing a row fills the cell.